Log message masking is backwards. Digits are currently masked only while test tools are enabled, and in normal operation messages go out with their digits intact. SecureString behaves the other way round, and masking should match it: messages pass through unchanged with test tools on and are masked otherwise. Separately, the MD5 hex digest helper should release its hash object instead of leaking it on every call.

Right now the log-masking method returns the message unchanged when `TestTools.AreEnabled` is false. So digits are masked only while test tools are enabled. The comment even describes that behaviour, but it is the opposite of how SecureString treats test tools. Production logs end up with the unmasked form and test runs get the masked one. The fix is to flip the condition so the early return happens when test tools are enabled. The comment has to be rewritten too so it states the SecureString parallel. The empty-input early return ahead of this check stays as it is. Tests should pin down both branches: digits come through verbatim with test tools on and are masked with them off.

In the digest helper, `MD5.Create()` makes a disposable hash object that is never disposed. Binding it with a using declaration releases it when the method exits. The digest stays the same: 32 lowercase hex characters built from the 16-byte hash. A test comparing a known input to its expected digest should still pass.